The color-changer script keeps its state in fields with cryptic abbreviations: counter_m_o, counter_m_m, t_t_r/t_t_g/t_t_b, c_c, a_p_r/a_p_g/a_p_b, s_n and p_c. Anyone reading the fade loop, the key handlers or the pearlescent picker has to reverse-engineer what each one means before touching the logic. This makes the fade behaviour hard to maintain and easy to break. I want these fields to have descriptive names that say what they hold. The script's behaviour, timing, colors and notifications must stay exactly as they are now.

The script runs a per-tick fade. When c_c is at least 1, counter increments each tick. Once it reaches counter_m_o (2), or counter_m_m (6) while dark_fade is on, the current channels t_r/t_g/t_b step by fade_v toward t_t_r/t_t_g/t_t_b. When all three channels are within fade_n of the target and c_c equals 1, a new random target is drawn. A loop then redraws it up to twice if it falls in the region bounded by a_p_r/a_p_g/a_p_b: red above 150, green below 120, blue above 136. The random static color key uses s_n to decide how the secondary shade is derived. The pearl picker stores its random pick in p_c and switches on it. The logic works, but the names hide all of this.

I'm going to rename these fields and leave every expression, constant and comparison alone. The new names are counter_max and counter_max_dark for the tick thresholds, target_r/g/b for the fade target, and fade_mode for c_c. c_c is toggled and incremented, and checked for `>= 1` in some places and `== 1` in others, so it acts as an on/off mode flag. The pink-avoidance bounds become avoid_pink_r/g/b, since the retry loop steers away from high-red, low-green, high-blue colors. s_n becomes secondary_shade and p_c becomes perl_index. I also considered turning fade_mode into a bool. I'm not doing that. The code increments it and tests `== 1` separately from `>= 1`, so changing its type would change semantics that I don't want to touch in a pure rename.

I'm deliberately leaving t_r/t_g/t_b alone. They hold the current color and are used across many more lines, including the static-color path. The loop locals a_r, s_r, s_rr, rr and rrr also stay. That keeps the change focused on the fields that confuse readers most. I can rename the rest separately if needed.

All uses of each renamed field need updating in the same pass. That covers the tick handler's counter and fade checks, the target-reached test and its redraw loop, and the later smoke-color check that tests fade_mode. It also covers both branches of onKeyUp: the color_fade toggle, which seeds an initial target and increments the mode, and random_static_color, which turns the mode off. Finally it covers the static random color path using the pink bounds and secondary_shade, and the pearl switch. Parts of the file outside these areas should probably be searched for any remaining references. A missed one would fail to compile, which is a useful safety net. These are private instance fields in a single script class, so nothing outside this file should reference them, but a project-wide search is cheap.

The edge cases are about preserving semantics exactly. The `>= 1` versus `== 1` distinction on fade_mode must survive, because the tick handler only draws new targets when the mode is exactly 1. The strict `<`/`>` comparisons in the target-reached window and in the pink bounds must stay as they are. The retry cap of two redraws must not change.

There is little to unit test because the code depends on the game runtime. The main check is that it compiles. In game, toggling the fade key should still show "Color Fade-Mode" and then "Color Fade-Mode OFF", and the colors should still drift smoothly. Dark fade should still be slower, since it waits 6 ticks instead of 2. The static color key should still cancel fade mode, and the pearl and smoke choices should behave as before.